A master task document built without a region cannot produce its Id: reading it fails instead of returning a usable value. Documents created before a region is set, such as a tenant master task with only a task type and metadata type, should still yield a stable Id.

Today `CreatedDocumentId` on the master task document joins `TaskType`, `SdsMetadataDocumentType` and `Region`, calling `.ToString()` on each. `Region` is probably a string or another reference type, not a non-nullable enum, because a null value is possible. When it is unset, `this.Region.ToString()` throws a NullReferenceException. So asking for `Id` on a document that has no region fails, even though the task type and metadata type are enough to describe it.

The fix is to drop the explicit `.ToString()` on `Region` and let string concatenation handle it. Concatenating null yields an empty string. An unset region then gives an Id ending in a trailing dot. The Id for a set region, such as "EmailDailyNotification.TenantMasterTaskDocument.eu", stays the same. I'd rather not insert a placeholder for a missing region, because that would change the Id format that stored documents may rely on. The test should pin down both cases: the existing one with "eu", and a new one with no region that gives "EmailDailyNotification.TenantMasterTaskDocument.".